When the self-updater is told to refresh a file, it deletes the existing copy before fetching the new one from the database. If the database lists the file but reading its contents fails, the installation is left without that file, for example a library under Lib\Update. The file already on disk should survive a failed fetch, and the user should still see the error.

Today UpdateFile deletes DestFileFullName outright and then returns whatever SelfUpdate.GetFile returns. GetFile goes to the database, and when it reports failure (the error names SP_getCurrentFileBinary), nothing on disk is left to fall back on. I'd rather not check first whether the database can serve the file, because the read can still fail midway. So I move the old file to DestFileFullName + ".bak", deleting any stale backup first, and only then call GetFile. If GetFile returns false and the backup exists, I copy it back over the destination with overwrite, since a partial file may be there, then delete the backup. On success I just delete the backup. A file that never existed has no backup, so a failure there simply returns false as before. In the reader helper, the catch around ExecuteReader logs and returns false without closing the connection, so I close it there too.

The existing test covers the case where the database lacks the file. I'm extending it to cover the case where the file is listed but can't be read. I'll make a symlink to /nonexistent at Lib/Update/FenvaVik.dll in the database folder and answer the message box with OK. The test should check that the shown text mentions SP_getCurrentFileBinary and that the library still reads "old library".